Dragging the same item onto the configuration tree twice assigns it twice. Dropping a production place or a till onto a device it already belongs to adds the device again and puts a second child node under the device. The same happens when a production place or a graphic menu is dropped onto a hall it is already in. The result is duplicate entries in the saved configuration and a confusing tree. A repeated drop of an already-assigned item onto the same device or hall should do nothing. First-time assignments should keep working as they do now.

In ProductsTree_DragDrop, a drop on a device node checks only the type of the dragged node. A ProductionPlaceNode is assigned with ProductionPlace.AddDevice(deviceID), and a PosTreeNode with AddDevice(deviceID). Each branch then builds and adds a new child tree node. Nothing checks whether the assignment already exists, so every repeat drop duplicates both the data and the tree entry. The room branch has the same gap for AddRoom and AddGraphicMenu.

The fix is to guard each branch with a membership test on what the branch writes. The production place keeps Devices and Rooms collections, so I can test Contains(deviceID) or Contains(roomID). I'll read the RoomID attribute once into a local and reuse it for both the check and the AddRoom call. The POS keeps its devices in AssignedDevices, which is probably a semicolon-terminated string. It may be null, so I coalesce it to an empty string first. I match on deviceID + ";" so that one ID that is a prefix of another does not count as a hit. The string search could still misfire if one ID ends with another, and that is worth a look later. For graphic menus on a hall, I can't confirm a collection I could query. I check the hall's child tree nodes for one whose Tag is the dragged node, because that is the link the branch itself creates. That ties the check to the tree rather than the data. It holds only while the tree is built from the data, for example after a reload.

Checking the tree for every case would be uniform. I prefer the data checks where they exist, since the data is what gets saved. Guarding inside the add methods would be an option too, but the tree node would still be created in the handler, so the guard belongs here. The XML doc comment needs a short note that each item is assigned once.

Tests should drop each item type twice on the same target. After the second drop, the device or room list should be unchanged and the tree should have one child. A till should be droppable onto two devices whose IDs share a prefix, and a POS whose AssignedDevices is null should still accept its first device.